Several of the toolbar designer dialogs (import toolbars, import main menu, image capture, and others) each carry their own private copy of the same small helper. It looks up a localized string and falls back to an English default when the resource is missing. One of the copies is even named differently. These duplicates can drift apart. I want all of these dialogs to share a single lookup, while their captions, labels and OK/Cancel text stay exactly as they appear today.

Today the import-toolbars dialog defines a private static GetText(resourceName, defaultText). It calls SR.GetString and returns defaultText when the result is null or empty. The dialog uses it for the "ImportToolbarControls_Caption" caption and for the "OKButtonText" and "CancelButtonText" buttons. The import-main-menu, image-capture and tool-property dialogs, and a list-ordering dialog, each have an identical GetText. The command-picker dialog has the same body under the name ButtonText. That is six copies of one fallback rule, so this is a maintenance need, not a bug.

I'll route every call to DesignerUtilities.GetText in the Infragistics.Win.UltraWinToolbars.Design namespace. I add that using directive to files that don't already have it, and I delete the private helpers. I'm choosing a shared static utility over a common base Form. Not every dialog shares a base class, and inheritance would be a heavy way to share one function.

The shared method has to keep the exact contract of the private copies. That means the same SR.GetString lookup and the same treatment of both null and empty strings as "missing", so defaults like "Import Toolbars" and "OK" still appear when a resource is absent. I still need to check that DesignerUtilities is reachable from each dialog's assembly and has the right accessibility. I also need to grep for any remaining GetText or ButtonText callers. A test should pin two cases: a known resource key returns the localized value, and an unknown key returns the supplied default.